The column filter drop-down offers only "all rows" and the column's distinct values, so a user cannot filter by anything except equality to one value. It should also offer a custom entry that opens the custom row-filter dialog for conditions such as greater-than or like, combined with And or Or. Grid code should be able to see that dialog before it opens and cancel it.

Today DropDown fills the value list with the "RowFilterDropDownAllItem" entry and then the column's values. Pick clears the column's filter conditions and, unless the item's DataValue is null, adds an Equals condition. I plan to add a second fixed item right after "all", labeled from "RowFilterDropDownCustomItem". Its DataValue is a private sentinel object, so it cannot collide with a real cell value. Null is not usable because it already means "all". When that item is picked, the grid raises BeforeCustomRowFilterDialog and shows the custom dialog unless a handler cancels. To do that, Pick needs the column and the rows, so I pass both in and make it static.

Any test that reads the drop-down's items shifts. This button test's expected string gains the custom label. The value test elsewhere skips two fixed items instead of one. New tests should check that a canceled event leaves the filter unchanged and that a bad Like pattern keeps the dialog open.